In the station-placement code of WorldSession, the helper that filters interactions into the blocked set uses meaningless names, `bk` and `bro`. No one can tell what the filter selects without digging elsewhere. Give it descriptive names so the blocked-tile logic reads plainly, with behaviour left exactly as it is.

The station loop builds a blocked set for each floor that the station-chance roll does not skip. It contains the positions of the interactions that pass the predicate `new bk { floor = floor }.bro`, plus each creature's current and spawn tile, the ground-loot keys and the existing station access positions. The player's position is added when this is the current floor. The predicate reads like a travel-site check scoped to one floor, but the names `bk` and `bro` say nothing about that. Other contexts in WorldSession are getting descriptive names in the same pass: `ConnectionPlacementContext`, `RescuePlacementContext`, `DepthConnectionContext`. So I'm naming this one `TravelSiteContext` with a method `IsTravelSite`.

I'm keeping the closure-object shape rather than inlining a lambda. That leaves the filtering logic and the `floor` field unchanged, so the rename can't alter which tiles end up blocked. The class declaration and its method body live elsewhere, and the rename has to be applied there too. I also need to check that nothing else still refers to the old names. No new test is needed beyond a build, plus the existing placement tests confirming that station positions are unchanged for a given seed.